When the maker field is switched to supplier mode ("仕入先"), picking an entry from the maker dropdown fills the code box and name label with values from the maker list, not the supplier list. The selection should show the chosen supplier's code and name, so the entered data matches what the user picked.

Today cboMaker_SelectionChangeCommitted always indexes gdtbMAKER by cboMaker.SelectedIndex to set txtMaker.Text and lblMakerNM.Text. The form probably fills the combo from gdtbSIIRE when gstrMakerSiire is "仕入先". In that case the index points at the wrong table: the user gets some unrelated maker's CD and NM, or an out-of-range error if the supplier list is longer than the maker list. The fix is to pick the table with the same condition, If(gstrMakerSiire = "仕入先", gdtbSIIRE, gdtbMAKER), and read CD and NM from it. I keep the width adjustment and the focus move to txtHinban as they are.

I still need to check that the combo really is bound to gdtbSIIRE under that condition. I also need to check that the rows are in the same order and that no blank row is inserted, because an inserted row would shift every index. Other handlers that look up gdtbMAKER, such as validation of a typed txtMaker, may need the same switch. A test should select an entry in supplier mode and check the supplier's code and name, then do the same in maker mode and check the maker values.